The controllers that wrap a backend program in a dynamic FusionService each give that object a different local name: self, w, pa, validator, response, ap and so on. In the parcel search action, calling it self reads as if it meant the controller instance. The mixed names make these nearly identical actions harder to scan, compare and review. I want one consistent, descriptive name for the service object across the controllers. Where one method calls the same program twice, each object should get a name that says what that call is for. Behaviour must not change.

In PostSearchByParcel the local is called self. It holds the FusionService built for "K3APII30", and its properties are set depending on the input. RETTYP and ORDER ("7") are set only when the criteria are not blank. LK01 to LK10 are set from the dash-separated parts of the parcel ID, and empty parts are skipped by position. ACTCDE ("I") and ROWS are always set. Then Execute runs and its output is logged. Because the object is dynamic, the compiler checks nothing on these property assignments. So the name is the only hint to the reader about what the object is, and self is misleading here. Other controllers use w, pa and validator for the same kind of object, so the convention differs from file to file.

I'll rename the local to service everywhere it is used in this method. That includes every LKnn case in the switch, the RETTYP, ORDER, ACTCDE and ROWS assignments, and the Execute call. The property names, values and order all stay exactly as they are. In the other controllers that build a single FusionService per action, the same rename applies to w, pa and validator. The license code has two "K6APII09B" objects in one method, one for function "X" and one for "G". A single service name would clash there, so I'll call them clearService and generateService so each shows its role. I'll leave the Authorize-after-construct ordering alone, because this work is only about names.

The main risk is a missed occurrence. Even though the object is dynamic, a leftover reference to self would fail to compile as an undeclared local, so the build should catch it. A misspelled property name, though, would only fail at run time. I'll keep every property token unchanged. Existing tests on the parcel search should still pass as they are: blank criteria runs the inquiry with only ACTCDE and ROWS set, and "12--5" sets LK01 and LK03 but not LK02.